The HRM UI reads localized text through the resource manager and message manager, but those lookup methods have been renamed. The old names (the two-argument `ResourceManager.GetString` and `MsgManager.GetMessage`) still appear in this payroll Momo salary transfer code and in many other forms. These call sites need to move to the renamed methods so the project builds against the current manager API. Users should see no difference: the same Momo status templates, wait-dialog captions, column captions, error and info messages, and the same fallback texts when a key is missing.

The Momo salary transfer routine looks up all but one of its user-facing texts through `GARRERIAMain.ResourceManager.GetString(key, fallback)` and `GARRERIAMain.MsgManager.GetMessage(key)`. It uses them for the two transfer templates (`transferMethodSalary` with its `{month}` placeholder, and `transferMethodSalaryAdvance`), and for the per-employee wait-dialog caption. It also uses them for the "no payment information or invalid data" text written to `transfer_message`, the two column captions `ColTransferStatus` and `ColTransferMessage`, the error shown when the Momo setting is missing, and the info message shown after the loop. The templates also double as status texts stored in `trasfer_status`, so whatever the lookup returns ends up in row data, not only on screen.

The need is a naming change on the managers. The two-argument string lookup is now `GetLocalizedText`, and the message lookup is now `Localize`. Other forms in the HR and TimeKeeping areas move in the same way, and `SystemVars.GetValue` becomes `GetSystemVar` there too. This routine has to follow, or it stops compiling once the old names are gone. I am treating this as a pure rename. The key and fallback arguments stay exactly as they are, in the same order, so the resolved text is unchanged.

The code offers one alternative: keep calling the old names and rely on some forwarding wrapper on the managers. I'd rather not. Keeping two spellings of the same lookup leaves the codebase half-migrated. It would also leave this file out of step with the sibling forms that are being converted together. A straight replacement at each call site keeps the intent obvious and the behaviour identical.

Some details need care. The column-caption lookups sit inside their own `try`/`catch` blocks that reset to "EWalletName" and "Description". After them come `Length == 0` checks that fall back again. I keep that structure intact, so a throwing lookup or an empty result still behaves as before. That only holds if `GetLocalizedText` returns the fallback argument when the key is missing, as `GetString` did. That still needs a look. The wait-dialog caption concatenates `EmployeeID` and `EmployeeCode` after a template that still carries `{employeename}` and `{employeecode}` placeholders. I am not touching that logic here, only the method name. I'm also not changing which rows get `transferMethodSalaryAdvance` as their status.

One lookup near the end still calls `ResourceManager.GetString` with a single argument, for the `TransferCashAdvanceInfo` title passed to `GARRERIAMessageBox_Send_PayRoll_Info`. The rename I'm applying targets the key-plus-fallback form and the message manager. I will leave that one-argument call alone for now. I still need to confirm that the single-argument overload survives on the resource manager. If it doesn't, that call needs converting too, along with any similar ones in the other forms.

For verification, the build is the first check: any remaining call to a removed name fails there. Beyond that, a test should pin down four things. A known key returns the same localized text as before. A missing key returns the supplied fallback unchanged, for example the Vietnamese Momo template and the "EWalletName"/"Description" defaults. `trasfer_status` and `transfer_message` on an invalid row hold those exact strings. The missing-setting error and the post-loop info message resolve the same message keys as before.